When a client joins the matchmaking lobby, the plugin takes the player into the lobby straight from the join message. Nobody checks with the game backend who the client's token belongs to. Now that the plugin's host talks to the real backend, a player should enter the lobby only after the backend has said which user the token is for. Only then should the client get its ping-monitoring settings. That way the lobby holds real, backend-known users.

Today, event code 3 in MatchmakingPlugin parses JoinLobby from the content and passes CreatePlayer(actor, join) to Lobby.AddPlayer. It then sends event 4 to that actor alone with the PingMonitoringParameters built from LobbyParameters. All of this happens synchronously on the event. The host's backend calls are now HTTP POSTs that run off the caller's thread, with the callback running on the answer. So the user lookup for join.Token has to be asynchronous too, and the add and the broadcast have to move into its callback.

I'll call GetUserInfo(join.Token, ...) and do the AddPlayer and the event-4 broadcast inside the callback, in the same order as now. The join has to be parsed before the call so the closure captures it. I could block the room's event handler until the backend answers, but that would stall the room for up to the HTTP timeout. I could also post the answer back onto the room's own thread. I don't need that, though: the lobby locks its own entry points, so it can take the answer on whatever thread receives it. I'll say so in the class summary. What still needs a look is whether BroadcastEvent is fine to call from that thread, and how GetUserInfo hands the user's info to CreatePlayer, since its callback takes no arguments.

There are edge cases. If the backend fails, the player probably just never joins, and I should decide whether the client hears about it. The actor may also leave (event 1) before the answer comes, and then a late AddPlayer would add a player who is already gone. A test should check that nothing reaches the lobby or the client before the answer. After the answer, the player should be added and event 4 with the four parameters should go to that actor only.